The achievements popup and its elements carry misleading names. The element's refresh method is misspelled as "Popuplate", and the popup's count field is named numVisibleChallenges even though it holds the total number of elements, not the visible ones. These names should say what the code actually does, so readers are not misled while keeping the behaviour exactly as it is.

In AchievementsPopup, numVisibleChallenges is set from buttons.Length after the element collection is built, so it counts every element. Its only other use is computing containerHeight as -elementOffset times that count, which is also a total and not a visible count. The number of visible entries is a separate field, visibleSlots, set to 6. The "visible" in the old name clashes with visibleSlots, so I'm renaming the field to numElements. The popup also calls Popuplate on a button when it scrolls into view. That name is a typo for Populate, and the method is declared in AchievementElement, so the rename must happen there too. That includes its call in Init, its call after a reward is claimed, and the comment about Init running before it. Other callers of Popuplate probably exist elsewhere and still need a search so the build doesn't break.

This is a pure rename, so scroll bounds, slot activation and refresh-on-show all keep working exactly as now. No new test is needed beyond confirming that the project compiles and the popup scrolls and refreshes entries as before.